The UART decoder settings code names the same concepts in several different ways. The stored settings use mixed prefixes such as "UArt" and "Serial". The presenter exposes its option tables under yet other names. The enumeration helper uses long, unclear method names. This makes the settings flow hard to follow and easy to misuse. The names should become short and consistent across settings, presenter and dialog. The idle-state, parity and bit-order enums should each be able to represent "no value". The settings dialog must keep showing the same choices, in the same order, with the current value selected.

The UART settings dialog fills three combo boxes the same way: idle state, parity and bit order. For each one it builds a list of display strings by asking a name table on `UartSettings` for the string of each enum value in a fixed order. It calls `SetItems` when the list is non-empty. Then it calls `SelectItem` with the string for the current value, or `SelectText` if the combo ended up with no items. Data bits follows the same pattern with a list of integers taken from `UartSettings.DataBitCounts`. Baud rate and the rest of the dialog are outside this work.

The dialog itself needs no behaviour change. What changes is the API it calls on `UartSettings`, which is probably the presenter the dialog is constructed with. The presenter's enumeration helpers are created through `ChannelSettings.Create` now, and their lookup methods get clearer names. The dialog therefore has to call `GetResourceString` instead of `StringFromValue`. It reads `IdleStateTypes`, `ParityOptions`, `BitOrderOptions` and `DataBitOptions` instead of the older `...Names` and `DataBitCounts` properties. The current parity value is read through `ParityDefinition` rather than `Parity`. That last rename is easy to get wrong, because the underlying decoder settings object now calls its own property `Parity`. I need to read the presenter's property and not reach past it to the settings object.

I am doing a straight rename at every call site. The alternative would be to keep the old member names as forwarding aliases on the presenter. Aliases would leave two vocabularies in place, which is the very problem being fixed. The dialog is the only consumer I know of, so renaming its calls directly keeps things coherent. The surrounding structure stays as it is: the explicit item order, the count check, and the `HasItems` branch with its fallback to text. Refactoring the three near-identical methods into one helper is tempting but would widen the change beyond its purpose.

The enums now carry an extra member: `None` for idle state and bit order, and `Undefined` for parity. I deliberately do not add these to the combo lists, since they are not choices a user should pick. That raises an edge case. If the current value is ever `None` or `Undefined`, `GetResourceString` is asked for a value that has no item in the combo. I need to check two things: what the helper returns for those members, perhaps an empty or missing resource string, and how `SelectItem` reacts to a string that matches no item. The presenter's parsing already maps an empty idle-state string to `SerialUARTIdleState.None`, so such values can plausibly reach the dialog.

The renamed members still need a look wherever else they are used. That covers the presenter properties the dialog now reads, the decoder settings properties (`IdleState`, `DataBits`, `StopBits`, `Parity`, `BitOrder`) and the `ChannelSettings` helper methods. Any resource keys built from enum names should also be checked, so that the display strings are unchanged. Code that switches over these enums may need to handle the new members.

A test should pin down a few things. Each combo gets the same items in the same order as before: two idle states, five parities, two bit orders, and the data-bit counts. With a known current value, the matching item is selected. The strings come out identical to the earlier ones. A further case should set each enum to its new "no value" member and check that opening the dialog neither throws nor shows that value as a selectable option.